Several local variables in the type registry and remote-procedure code have names that are vague or misleading: "array" for the sorted type list, "child1Type"/"child2Type" for outer and nested types, and "com" for a custom attribute. The same pattern, including misspellings, shows up elsewhere in the communication and dispatching code. Readers have to reverse-engineer what each variable holds, which slows review and invites mistakes. Rename these locals to describe their contents. Behaviour must stay exactly the same.

In this file, the registry builders sort the collected types by FullName into a variable called "array" and pass it to the TypesRegistry constructor. In the dictionary-based builder, the loop that walks each category's types calls its variable child1Type and the nested types child2Type. The method scan casts the result of Attribute.GetCustomAttribute into "com" and then checks it against attributeType. None of these names says what the value is. "com" in particular reads like "communication" or "COM" more than "attribute".

I'm doing a pure rename in each scope. The sorted array becomes sortedTypes. The loop variables become type and nestedTypes/nestedType. "com" becomes attribute. I'll keep the LINQ calls, the order of Get calls, the null check and the IsInstanceOfType test as they are, so nothing the code does can change. One edge case: the loop variable named type sits next to an earlier foreach that also uses type. That earlier loop is a sibling in the same method, not an enclosing scope, so C# accepts both, but I'll check that it compiles. The same cleanup applies in related files, for example ti becoming actionType, wf/pf, writtted, packetHedaer, and _sended becoming _sent. Any comments that mention a renamed identifier should be updated with it. A doc comment in the wrappers code reads "ids is allocated", where "ids" doesn't fit grammatically, so I'll reread those comments.

No new test is needed, since nothing changes at runtime. The existing registry tests should still pin down that types come out ordered by FullName, that nested types are included, and that methods are picked up only when the attribute matches.